The setup analytics code starts the log collector process and never releases the Process object, so its OS handle stays open until the garbage collector gets to it. This leaks handles in a long-running setup. The process object should be disposed once we are done with it, whether or not we wait for exit.

Right now RunLogCollector builds the arguments from SessionId and the JSON path and calls Process.Start. It keeps the result in a local, optionally calls WaitForExit and logs ExitCode, then lets the local go. Process wraps a native handle. Nothing disposes it, so the handle stays open until finalization. The same pattern shows up where the launcher runs Prerequisites.exe, and I'll fix that spot as well. There I keep the return of ExitCode inside the using block so it is read before disposal.

I'm using a using block rather than an explicit Dispose call. It also releases the handle if WaitForExit or the ExitCode read throws. When waitForExit is false, disposing only frees our handle. It does not kill the collector, which keeps running on its own. One edge case: Process.Start can return null when no new process is started, and using tolerates null, but collector.WaitForExit would still throw in that case, same as today. A test should check that the collector is still launched both with and without waiting, and that the exit code is still logged when waitForExit is true.